Today the Regent and Defect skins show the same pristine look for a whole fight and at the rest site, whatever the player's HP. The skins already ship later "worn" stages, but only the character-select screen can show them. Players should see their character look more battered as they lose HP, during combat and at rest sites. The right stage should follow from the fraction of HP lost, and full HP should restore the original skin. A death animation must not be cut off by a skin swap. Missing or mismatched stage files should be logged once and must not crash or spam the log.

Right now CharSelectCore is the only code that touches skin stages. It has a private ResolveSpine that finds the first SpineSprite under a node, and a private PageSizeOf that reads the atlas page size from the skeleton data. The profiles CharSelectCore.Regent and CharSelectCore.Defect carry a Set.PathBase, PageW, PageH and MaxStage. Nothing links a player's HP to those stages in combat or at the rest site. I will make ResolveSpine and PageSizeOf internal so that a new driver can use them, and I will not copy their logic.

I am choosing one static tick at 10 Hz, with a per-node state. An HP-change hook would be the other option, but that means finding every path that changes HP, and the rest site has no combat events at all. Polling costs a spine lookup, a page-size check and a stage comparison per player node, because I only swap when the computed stage differs from the cached stage. The stage is 1 plus the lost HP times the stage count divided by MaxHp, clamped to between 1 and Stages. Full HP therefore gives stage 1, and the last stage is reached once HP falls to MaxHp/Stages or below. Stage 1 is the skin's own skeleton data. I capture it once as Pristine on the first tick, before anything is overwritten, and go back to it when HP comes up again. Battle sets reuse each profile's PathBase and page size with the prefix "stage". I assume those files sit next to the character-select ones, and that still needs to be checked in the assets.

For edge cases: a player may be using another skin of the same character, which has different atlas pages. I compare the page size and skip the node if it does not match, so we never paint our stages onto a foreign skin. Loaded stage data also goes through the page-size check. A failed load is cached as null, so a 10 Hz caller logs it only once. Per-node state lives in a ConditionalWeakTable, so freed nodes do not leak. Rest-site nodes go into a list that I prune with GodotObject.IsInstanceValid on each tick. Combat nodes come from NCombatRoom.Instance.CreatureNodes, but only while CombatManager reports IsInProgress. For dying creatures, CreatureDeathPatch should call OnCreatureDeath so the node gets a Dead flag and is never swapped again. Both the tick and each node's wear step are wrapped in try/catch, so one broken node cannot stop the timer.

Setting skeleton_data_res drops the playing animation. Before the swap I read track 0's animation name through SpineAnimationAccess, and afterwards I start it again looping. MegaSprite wraps a Variant made from the node. I put it in a small disposable scope so that the Variant is released on every tick that actually swaps.

Other files need changes too. Something has to create the 10 Hz timer and call BattleWear.Tick. NRestSiteCharacter instances have to be added to RestChars when they are created. The death patch has to forward to OnCreatureDeath. Mod startup can log DescribeSkins, and it can use OwnsCharacter to decide whether to patch at all. That check tests whether the stage-2 file exists for the character.

Tests should cover these points. The stage formula gives 1 at full HP, gives Stages at 0 HP, and rises monotonically in between. Repeated ticks at the same HP cause no reload and no log line. A page-size mismatch leaves the node untouched. A missing stage file logs one error and then no more. A node marked dead stays on whatever skin it had. Healing back to full restores the exact Pristine resource and keeps the current animation playing.